The screen factory methods in the GameEngine.FTYNS namespace each build a screen into a throwaway local variable and then return it on the next line. That is two lines of ceremony for a one-line job, repeated across about a dozen methods, and it makes the factory harder to skim. Tidy these methods so each returns its new screen directly. Callers must see no change in what they get back.

Right now each factory method, from IntroScreen through FinalScoreScreen, declares a local with the same name as the type in camelCase, assigns a freshly constructed screen to it, and returns that local. The local is never read or changed in between, so it adds nothing. Returning the constructor call directly is the same thing: same type, same parameterless constructor, a new instance on every call. The method names, return types and public signatures stay exactly as they are, so callers should be unaffected. I considered switching to expression-bodied members, which would be shorter still. I'm staying with ordinary block bodies to match the surrounding style, including the LoadingScreen method above, which probably does more than construct and return and so keeps its local.

Nothing else in this file has to follow. The other changed files probably get the same kind of cleanup, but I'll check them on their own merits rather than assume. There are no edge cases: none of these methods configures its screen before returning it, and it's the construct-then-return-unchanged pattern that makes the rewrite equivalent. No new test is really needed. If I add one, it would call each factory method and assert that the result is non-null, is of the expected screen type, and is a distinct instance on successive calls.